After a signing package is created, the job note reports the configured package-ID setting rather than the package ID the signing service actually returned. The note should show the real ID. Separately, deriving the document format from an image MIME type depends on the current culture, so results can differ by locale. It should give the same format on every machine.

When compose output includes a SignDoc package, the job note is built from composeActivityConfiguration.SignDocDistributionSettings.PackageId.Id. That is the configured package-variable identifier, not the value produced by the run. The very next call, UpdatePackageVariable, already uses composeActivityOutput.SignDocPackageId as the real value. So the note should take the same value, which is what operators need to trace the package. I keep the configured PackageId as the target of UpdatePackageVariable; only the message argument changes.

In the document-format mapping, image MIME subtypes are uppercased with CultureInfo.CurrentCulture. Under cultures with special casing rules, such as Turkish dotted/dotless i, "tiff" would not become "TIFF", and the downstream format string would be wrong. ToUpperInvariant is the right fix because these are protocol tokens, not user-facing text. A test should check that "image/tiff" maps to "TIFF" with the current culture set to tr-TR, and that the job note contains the output package ID.